Some handlers in LoginService have meaningless parameter names. The connection callback takes a bool called `arg`, and the action-point sync handler takes a packet called `p`. This makes the handlers harder to read than they should be. The names should say what each value is, and behaviour must stay exactly as it is.

OnConnectedToGameServer gets a flag that reports whether the socket connected. When it is true, the handler reads sid and token from playerService and logs in. The doc comment already calls it "the flag", but the parameter is named `arg`, so `if (arg)` tells a reader nothing. OnActionPointSyncPacket takes an ActionPointSyncPacket named `p`. It copies apAmount into playerService.AP and passes lastAddApTime to apRecoverModule. I'll rename them to `connected` and `packet`. LogoLocalization.Show has the same problem with `b` for panel visibility, so I'm renaming that parameter to `visible` in the same pass.

These are private or local-parameter renames. Callers pass arguments by position, so no call site should need to change. Still, a quick search for named-argument uses of `b` on Show is worth doing, because Show is public static. Nothing changes at runtime, so a test only needs to confirm that the project compiles and the existing login flow behaves the same.